Two problems in the Scripture window. After a "Search in Window" search, showing a chapter again does not let the user bookmark it. And "Collapse Tree" replaces the chapter being read with chapter 1 of a book. Bookmarking should work again after any search, and collapsing should leave the current chapter shown.

In `loadText`, `BookMarkEnable` is turned back on only inside the `isSearchDisplay` branch. A "Search in Window" search probably turns bookmarking off without ever setting `isSearchDisplay`, so that branch is skipped and the chapter stays unbookmarkable. The condition describes whether a search view has to be torn down, not whether bookmarking should be allowed. So I set `BookMarkEnable = true` unconditionally at the top of `loadText`, and leave the rest of the branch as it is.

For case 4, `ScriptTree.CollapseAll()` moves the selection up to the book node. That probably fires the selection handler, which calls `loadText(node.Index + 1, 1)` and shows chapter 1. The handler already appears to be gated by `isLoadLists`. I set that flag around the collapse and clear it straight after, rather than saving and restoring the current chapter.

Tests should check two things. First, after "Next Chapter" to John 2, Collapse Tree collapses the book node and still shows John 2:1. Second, after a "Search in Window" search, bookmarking Ruth 2 adds a second results entry.